The annotation COM wrappers in the LorraVan namespace (ruler, poly-ruler, protractor, rubber stamp, text pointer and others) no longer build against the reorganised interop layer. The old VALNODEXCsInterop and VALNODEXRasterCodecsInterop namespaces are gone, the class GUID constants now live in a different holder, and enums such as AnnUnit, AnnAngularUnit, AnnTransformObjectMode and AnnRubberStampType now exist in LorraVan as well as in Leadtools.Annotations. The wrappers must compile again. Their COM identity and behaviour must not change, because registered clients depend on the existing class GUIDs and ProgIds.

AnnRulerObject still imports VALNODEXCsInterop and VALNODEXRasterCodecsInterop, which no longer resolve. Its Guid attribute reads AnnGuids.AnnRulerObject. Its enum members hand values straight between the interface and the wrapped Leadtools object. MeasurementUnit returns this._theObject.MeasurementUnit unchanged and assigns (AnnUnit)value. TransformObjectMode returns the toolkit value directly. The static GetRulerLength passes (AnnUnit)measurementUnit to the toolkit. That only compiled while the interface enum and the toolkit enum were the same type. Now LorraVan has its own AnnUnit and AnnTransformObjectMode. Inside namespace LorraVan, the unqualified names bind to those types ahead of anything brought in by a using directive, so every such assignment becomes a type mismatch.

I'll point the imports at the namespaces that now carry the wrappers: RalteRex for the core wrapper and PelbeTix for the codecs wrapper. I'll keep a short comment naming the old assembly so the mapping stays readable. RalteRex is already imported, so the second import is redundant and will probably raise a duplicate-using warning. It does no harm, and it keeps the same header in every wrapper file. The Guid attribute switches to ClassesGuids.AnnRulerObjectGuid. I still need to confirm that this constant holds exactly the GUID value the old AnnGuids.AnnRulerObject constant had. If it doesn't, the class silently gets a new COM identity. The ProgId stays "JalraVia.AnnRulerObj".

For the enums I'll cast explicitly at the boundary, fully qualifying both sides so the direction is obvious: (LorraVan.AnnUnit) on the way out and (Leadtools.Annotations.AnnUnit) on the way in. The inner (AnnUnit) cast on the setter is now a no-op, since value already has that type. I'll leave it so the shape matches the sibling wrappers. The alternative is to change the interfaces to expose the toolkit enums again. That would defeat the point of owning COM-visible enum types, so I won't do it. The same pattern has to go into the poly-ruler, protractor (including AngularUnit), rubber stamp (Type and the static picture helpers) and text pointer wrappers.

Explicit enum casts convert by underlying value without checking. This only works if every LorraVan enum declares the same members with the same numbers as its Leadtools counterpart, and that needs a look. An undefined value from a COM caller passes through to the toolkit unchecked, just as before. A test should round-trip every member of AnnUnit through MeasurementUnit and read back the same value. It should call GetRulerLength once per unit and compare the result with a direct toolkit call. It should also assert that the class GUID reported for AnnRulerObject is unchanged.